When a frame is updated, only frames with the default configuration have their opening elements cleared, keeping the cripples. Configurations are now told apart by configuration type, so wood frames should get that cleanup. Stale opening members must not stay behind in wood walls.

In the update loop, an opening with a nonzero width and height that is not a standard Revit opening has everything except its cripples cleared by FrameOpeningSettingsApplier.ClearOpeningElementsExceptCripples. That happens only when frame.GetConfigurationType() equals FrameDefaultConfigurationType.DefaultConfig. The configuration type is being reworked around DataClasses.DefaultConfig.Config.ConfigurationType, so GetConfigurationType probably returns that enum now. The old comparison would then no longer mean "wood default framing". I compare against ConfigurationType.Wood, because the clear-except-cripples step is a wood-framing step. I keep it limited to one type rather than widening it to every type, since other types, steel for example, may build openings differently.

Every other caller that still compares against FrameDefaultConfigurationType needs a look so that behaviour stays consistent. A test should pin down two things. Updating a wood frame with a custom opening clears its elements but leaves the cripples. A frame of another type is left untouched.